The barcode code has accumulated casts that do nothing: values are converted to the type they already have, or to one the compiler would convert to anyway. They clutter the encoding and rendering paths and the preview form, and make readers suspect a narrowing conversion where there is none. The wanted outcome is cleaner code with exactly the same barcodes, images and detection behaviour.

In this file the property that lists Code 128 codes adds each item from Code128Rendering.Codes(_rawData) with an int cast. The DataMatrix property adds each item from BitpatternDatamatrix with a char cast. The default bitmap size wraps _encodedValue.Length * w + w in an int cast. The RoyalMail and Singapore4StatePostal branches cast Properties.Resources.UnderConstruction to Bitmap before copying it. In the preview form, null is cast to string for the BarcodeLibrary constructor, and the dropped image is cast to Bitmap and then to Image. The element types and the Bitmap overloads probably make every one of these an identity conversion or one the compiler does implicitly. I am dropping the casts rather than adding comments to justify them, because a comment explaining a no-op cast only adds noise.

The compiler is the main check. If c were an int headed for a char list, or if w were floating point, removing the cast would break the build instead of quietly changing values. The one risky spot is new BarcodeLibrary(null). If more than one constructor accepts a reference type and none is more specific than the others, the call becomes ambiguous, so the constructor overloads still need a look. That call site also gets a comment saying the object is created without data because DetectBarcode only needs the picture. Tests should confirm the outputs do not change: the code and DataMatrix lists, the default bitmap of Length * w + w by 50, and the under-construction image for the two postal types.